The Android device tests cover paying a bill, but none cover what happens after the payment. There are no tests for opening a payment from Recent payments and cancelling it there. None cover answering a held receipt's follow-up question so the hold lifts. None cover sending a tip from the tip link, or opening a biller's payment from its link. These paths can break without anyone noticing. Tests are wanted for each of them, checked on screen and against the server's copy. The existing scheduled-bill check is also too tied to one exact card label.

The payment tests in this class walk a user through paying a bill. The one that schedules a payment asserts that the bill screen shows "Paid with Visa 1111" and the cancel command. Nothing exercises the receipt screen, ViewPaymentController. Nothing exercises the tipping screen or the deep links that lead to them. These are user jobs that reach the server too: cancelling, answering a follow-up, tipping. A regression there would go unseen because no test drives them.

I'll add four device-level tests, each using the existing ReadyToPay helper to get a biller, bill and card. To keep each test short I'll arrange state through app.Client rather than the UI. The client pays the bill directly, or adds the Bluewave service and monitors it until completed. Then the test drives only the screen under test. For the recent-payments route I'll write a small OpenRecentPayment helper that starts from the home link. It taps the Account tab and the short "recent payments" command, waits for the biller's name, and taps it. Two tests share that path.

The cancel test schedules a payment for tomorrow and opens it from Recent payments. It waits for the scheduled notice on ViewPaymentController and checks the amount and card. Then it cancels through the confirm dialog and waits for both the canceled description and the receipt's canceled text. The UI alone could be lying, so I'll refresh receipts from the server and assert the single receipt's status is Canceled. The follow-up test relies on Bluewave holding payments until it knows the zip code. It waits for the hold text and the question, types a zip, and sends. It then waits for the question and the hold to disappear and the card line to return. The refreshed receipt should have Hold false and no follow-ups.

For tipping I'll hook app.Server.Log to collect request lines. I'll open the tip link and tap send before any account is chosen, which should prompt for a card. I'll pick Visa, send again, and wait for the tipped text. The server log should contain a 200 on usertips/send, and the single refreshed receipt should show an amount paid of 5. The biller-payment link test pays today, looks up the payment on the biller, and opens it by its services/…/payments/… link. It checks the nickname, amount, card, confirmation number and processing notice.

Card labels are a brittle edge. The receipt and bill screens may not always render the last four digits the same way. So every new assertion matches on "Paid with Visa" alone, and I'll loosen the existing scheduled-bill assertion to the same prefix. That keeps one convention across the class and stops tests from breaking over formatting of the card suffix.

Each test ends by asserting no crashes on the phone, like the rest of the class. Waits use descriptive labels so a timeout says which step stalled. I need to confirm that the Strings used exist with those names, along with the "Account zip code" field label and the "Send" button text. Those are CommandViewRecentPaymentsShort, ViewPaymentHold, TippingSelectAccount, CommandSendTip and TippingTipped.